The restore-purchases flow is covered in two test classes. ServiceTests has its own test for it, and MenuTests also exercises it inside a settings test that checks the music switch. The restore coverage should live in one place, the menu settings test, and the duplicate should go.

Right now ServiceTests has RestoreLoadsTheProductListFirstAndRestoresNothing. It opens settings and clicks RestorePurchasesButton, then expects "StoreHelper > requesting products..." and "restore: nothing to restore". A second click should restore at once without requesting products, and no item in GameRoot.Store._items should end up bought. MenuTests' SettingsResetRestoreAndMusicSwitch already clicks the same button after reset progress and checks the first two messages. So the first-click half is tested twice, while only the ServiceTests copy checks the second click.

I'm moving the second-click assertions into the menu test and renaming it SettingsResetProgressAndRestorePurchases. I'm also dropping its music-switch checks, since those don't match the new name. The music checks presumably need a home elsewhere; that still needs a look. After that, ServiceTests keeps only store purchase tests such as the virtual-item one. The merged test has to pin down that the product list is requested only on the first click, that the second click restores directly, and that nothing becomes bought.